The bitmap converters alias System.Drawing.Bitmap as "DrawingImage". That name is misleading, because it suggests System.Drawing.Image or a WPF DrawingImage. The code should name the type it actually handles, so that readers of the converters and their ValueConversion attributes are not confused.

BitmapToImageBrushConverter brings in System.Drawing.Bitmap through a using alias called DrawingImage. It uses that alias in the ValueConversion attribute, in the `as` cast, and for the local variable that gets saved as PNG into a MemoryStream. WPF already has a System.Windows.Media.DrawingImage, and this file imports System.Windows.Media. So the alias name reads like a different type, even though the compiler resolves it to the GDI+ Bitmap. I'd rather rename the alias to Bitmap than drop it and fully qualify every use. The short name keeps the attribute readable, and the alias still keeps the reference pinned to System.Drawing. Renaming the local to bitmap keeps it consistent with the type.

BitmapToImageSourceConverter has the same alias, attribute and cast, and its local feeds a GetHbitmap call, so it gets the same rename. Behaviour must not change. Non-Bitmap input still returns null, and failures are still caught. A test only needs to confirm that a Bitmap still converts and that other input still yields null. I also want to check that nothing else in the project relies on the old DrawingImage alias name.